The YouTube download form misbehaves in several everyday cases. When the output folder has a '[' in its name, the downloaded file is renamed to the wrong place. Downloading the same link twice crashes the program. Clearing the yt-dlp or ffmpeg path box silently reuses the previous path instead of reporting it. Cancelling the URL file picker wipes the box. The audio checkbox and the default output folder point at one specific user's folders. Answering Yes to the close-while-downloading prompt does not close the form cleanly. Each of these should just work for any user.

Today the Start handler copies TB_Fbd_Youtubedl and TB_Fbd_FfmpegDirectory into ytdlPath and ffmpegPath only when the boxes are non-empty. If someone clears the box after an earlier run, the stale path survives and the Directory.Exists check passes, so the user never sees "wrong Youtubedl-Path". I want the boxes to be the single source of truth, so I assign them unconditionally and let the existing check report an empty path. The output path keeps its null guard. The conversion form is getting the same treatment for its ffmpeg box, so the two forms stay consistent.

The rename after a download is the worst part. It uses path.IndexOf('['), which searches the whole path, folders included. With an output folder like "out [1]", it cuts inside the directory name and File.Move puts the file beside that folder as "out.mp4". Switching to LastIndexOf finds the id bracket of the file itself, even if the title contains brackets. That alone is not enough. I also require the cut point to lie after the last Path.DirectorySeparatorChar. Because the cut sits one before the bracket, a missing '[' gives -2 and a bracket at the very start of the file name lands on the separator, and both fail the comparison and leave the file alone. The second problem is a repeat download of the same link. "Clip.mp4" already exists, File.Move throws on that background path, and the program ends. I check File.Exists first and keep the long name when the short one is taken, rather than overwriting the user's earlier file.

The URL file dialog sets InitialDirectory to Environment.SpecialFolder.MyComputer.ToString(), which is just the word "MyComputer" and not a path, so I use GetFolderPath instead. It also copies FileName into TB_URL and urlsFile regardless of the result, so Cancel blanks both. I only copy on DialogResult.OK. The folder and file dialogs are never disposed, so I dispose each one after use. A using block would also work, but a Dispose call keeps these small handlers close to their current shape.

The audio checkbox writes a hard-coded "C:\Users\Pririlor\..." path, and the designer seeds TB_Fbd_Output with the same Videos path. That only works on one machine. MyMusic and MyVideos from Environment.GetFolderPath give the current user's folders. The designer line uses the fully qualified System.Environment form.

In FormClosing, answering Yes calls this.Close() from inside the closing event. That re-enters the handler while the thread is still alive and prompts again. Setting e.Cancel = false lets the close proceed, and No still sets e.Cancel = true. I update the summary comments on the checkbox and the closing handler to match.

Tests should use an output folder whose name contains a bracket. The first download should still produce "Clip.mp4". A second Start with the same link should leave "Clip [abc].mp4" next to it, with exactly two files and no crash. Since a thrown exception would otherwise vanish on the UI thread, the test helper now needs to surface click exceptions. Clearing the yt-dlp box and pressing Start should raise the "wrong Youtubedl-Path" message.